Bookmark sync marks bookmarks as uploaded even when the upload post fails, so those bookmarks are never retried and silently stay out of the server copy. Only bookmarks the server actually accepted should be flagged as uploaded, so that failed ones get sent again later.

Right now the loop adds each bookmark to bb.bookmarks and sets isUpload on the tracked entity, but that context is never saved, so the real database flag comes from SetUploadFlag. That runs inside the PostAsJsonAsyncExAsync callback. The callback gets the HttpResponseMessage as ret, ignores it, casts bookmks to a list of Bookmark and calls SetUploadFlag no matter what. A non-success status, or probably a null response when the request throws, still marks the rows as uploaded. Those bookmarks then look synced and are never posted again.

The smallest fix is an early return in the callback when ret is null or IsSuccessStatusCode is false, so SetUploadFlag runs only on success. The in-memory isUpload assignment can stay, because that context is discarded anyway. I'll change the comment to say the row is marked once the post succeeds. Whether the helper actually passes null on a transport failure still needs checking. A test should fake a failing status and a null response and confirm the rows keep their unuploaded state, and that a 2xx response still flags them.